Closing the main window re-enters its own closing logic, because the handler asks the already-closing window to close again. Also, while the program runs, closing an input or result window should only hide it, so that window can be opened again later.

In formtoc's Closing handler, once a file has been opened, the user is offered a save. Then frmGeneral.filebeenopened is cleared and Me.Close() is called. The window is already closing, so that call can only raise Closing again. Clearing the flag first stops a second prompt, but the extra Close is pointless re-entry. I'll drop it and keep the flag reset, rewording the comment to say why no further Close is needed. The handler still sets e.Cancel = False, so closing is never cancelled whatever the user answered.

The second need is in start-up, in the DialogResult.OK branch beside appstartuppath. I'll set frmGeneral.programclose = True there. The child forms' closing code probably reads this flag to decide between hiding and really closing. That needs a look, along with whether the main window's shutdown path sets it back so children can close at exit. A test should check that the save prompt appears once on close, and that a closed input window can be shown again while the program runs.